Generating a TISS 2.02.03 odontology lote breaks when the prestador has no CNES number stored, which is the normal case for many prestadores. The CNES is optional in the contratado data. It should simply be left out of the file when it is null or empty, not stop the export.

Right now the contratado block for the odontology guia reads sCodigoCNES through reflection and calls ToString on the result before checking it. The existing comment admits the field is only skipped when it is stored as an empty string. When the column is null, GetValue returns null and ToString throws, so the lote file is never produced. I don't want to pad the value with a null-coalescing default and then still call ToString. Reading the value with "as string" makes null and empty reach the same string.IsNullOrEmpty check, and numeroCNES stays unset. The property name suggests it is always a string, so "as" should not hide a real value, though a non-string value would also be dropped.

This fits with the model getting unmapped aliases that expose the ProfExec columns under the names the lote builder reads for the professional executante. A test should insert an odontology guia whose prestador has no CNES, generate the 2.02.03 file, and check that it completes and carries the executante's name and council data.